The ability image setter has stray doubled semicolons in each empty-tier branch. This is noise that trips style checks and makes readers wonder whether something was left out. The cleanup should leave behaviour exactly the same, and it should match similar tidying elsewhere in the namespace.

In `SetAbilityImage`, each of the three tier checks (`lowTeir`, `midTeir`, `highTeir`) assigns `nullSprite` to the matching image when the tier is null, and otherwise assigns that tier's `mySprite`. Each null branch ends with `nullSprite; ;`, an empty statement that does nothing. It is probably a copy-paste leftover carried across all three blocks. I'll drop the extra semicolon in each branch and keep the brace layout and the comment as they are. I won't fold the checks into a helper or a conditional expression here, because that would widen a pure cleanup into a refactor.

The same kind of noise exists in nearby code. `GetFullName` has a doubled semicolon on its `teirType` initialiser. `PrintInfo` and the two time-formatting methods build a temporary string only to return it, and those can return the expression directly. Nothing about behaviour changes, so no new test is needed. An existing UI check, if there is one, should still show `nullSprite` for empty tiers and each tier's own sprite otherwise.